The chart test helper's summary says it always adds a bar chart, but it accepts a chart type, so readers are misled about what tests build. The dispatcher's category switch also reuses the same short result names across different arms, which makes it hard to read.

The AddChart helper in ChartImageExportTests takes a chartType argument, defaulting to "bar", and passes it through to ServiceRegistry.Chart.RouteAction with AddChart. Its summary still says it adds a bar chart, which is only true for the default. Any test that passes another type is documented wrongly. I am only rewording the summary to say it adds a bar chart unless another type is given. I keep the default and the fixed categories, series name and values as they are, so no test's behaviour changes.

In CommandDispatcher the category switch binds each parsed action with out var. The Slide and TextFrame arms both use a, and the SmartArt and Shape arms both use sa. A reader could take these for shared variables. I am giving each arm its own name: s for Slide, sh for Shape and tf for TextFrame. Renaming is enough here. Merging arms or changing how the dispatch works is not needed. No new test is needed, but the existing chart and dispatcher tests should still pass unchanged.